In the tree house, an item that has been let go can still be turned or scaled with two fingers beside it. That new angle or size is not saved, so it is lost when the house is reloaded. Any such turn or scale should be stored just as it is while the item is held.

In TreeHouseController, the two-finger transform branch rotates and scales `_transformElement` and resizes the collision child. The only save goes through `data.updateData` on a path that probably runs only while the item is held. Once the finger lifts, two fingers placed beside the item still move `_transformElement`, but nothing writes the result back. The INSTRUMENT_0 pref keeps the old angle. I will call `updateData` at the end of that same transform block. It will read the numWindows and numElement from the TreeHouseElement, plus position, localScale.x and eulerAngles.z. That way every path that turns or scales the item also saves it, instead of adding a separate save hook when the item is released.

The test continues from the held state, whose angle is 225. It clears the touches and runs a frame. It then places finger 0 at a point away from the item and finger 1 at 200 pixels right, then 200 pixels up. It asserts the item is at 90 degrees and that the pref reads "-2&5&0.4&90". This pins down both that the turn happens and that it is saved. The position and scale must stay unchanged in the saved string.